Tests and tools reach scene objects by name, and that only ever finds the first active object with that name. Cloned buttons all share one name, such as "RevVehicleButton(Clone)", so only the first of them can be clicked. A caller should be able to pick the N-th active object of a name by writing NAME#N.

Right now Game.Find collects the game objects of every Transform from Object.FindObjectsOfType and returns the first whose name matches, or null. That is fine for unique names, but instantiated prefabs all get the same "(Clone)" name, so a test cannot click the second vehicle button through Game.Send. Renaming clones would need changes wherever they are spawned. Instead I'll parse a suffix after the last '#'. If the text after it is an integer, it is N and the name is everything before the '#'. Otherwise the whole string stays the name and N is 1, so names that contain '#' for other reasons still resolve as before.

I then filter by name and take ElementAtOrDefault(N - 1). An N that is out of range, zero or negative gives null, not an exception. The summary says the order is the order the objects were made. I should check that FindObjectsOfType really keeps creation order here. The test should hide the Sedan's button, send a click to "RevVehicleButton(Clone)#2", and assert that 4Wheeled is the one selected.